The distorted thread profile for a grinding wheel comes out wrong or empty. A thread profile is an open chain of curves, but it is sorted as if it were a closed contour. The profile should be treated as open and distorted correctly, for both internal and external grinding.

Right now GetDistortedProfile builds a SortCurves with TypeOfContour.Contour. A thread flank profile is an open chain, so sorting it as a closed contour probably makes HasGaps report a gap between the last and first curves. That sends us to the else branch and we never divide or distort anything. The fix is to pass TypeOfContour.Open. Simply dropping the gap check is not an option, because the check still guards against profiles that really are broken.

The call to the distortion routine also has to change from GetDistoredProfile to the correctly spelled GetDistortedProfile, because ThreadDistortion's method is being renamed. The thread-side helper already calls it by that name. That helper also builds its SortCurves with the default contour type and needs the same Open type. The !ExternalGrinding inversion stays. A test should feed an open two-flank profile in and check that the result is non-empty and has the expected distorted points.